Several test classes each build their own owners and land properties by hand. They repeat the same owner insert-then-search-by-name lookup, the same long RealPropertiesModel setup, the same seven-argument InsertWithLandProperty call with one appraisal and one assessment, and the same last-inserted-ID lookup. The dashboard cards test alone spends some forty lines on this before it tests anything. The duplication makes the tests hard to read, and a change to how a land record must be shaped has to be made in every copy. The seeding should be shared so that each test states only what is particular to it.

Today DashboardCards_ShowSavedLandProperty builds an owner name from "Card Owner " plus eight hex characters of a GUID. It inserts the owner through OwnersRepository and reads the id back by searching on that name. It then calls InsertWithLandProperty with a fully spelled-out RealPropertiesModel (transaction code 3, barangay 1, ARP "97001", GR year TestYear, signatories 1) and a 500 m² appraisal at 10 giving 5,000 market and 2,000 assessed, wrapped in Assert.True. Finally it takes the property id from GetLastInsertedID(1). The finally block deletes the property and then the owner. Other test classes carry near-identical copies of all of this, and some have their own RealProperty builders.

The need is to collapse this into shared test helpers in the test project. Records.InsertOwner returns the owner id, Records.DeleteOwner removes it, Records.RealProperty(ownerId, ownerName, kind, arpNo, barangayId, grYear) returns the base model, and Records.InsertLand(model, area, landProperties) returns the new real-property id. I compute the appraisal and assessment from the area inside InsertLand, as one class already does: market value is area × 10 and assessed is area × 4. For 500 m² that is exactly the 5,000 / 2,000 this test relies on, so its comment stays true. FormDriver.Unique replaces the GUID-suffix naming. I prefer one shared Records helper over keeping each class's private builder, because the private builders have already drifted. One sets PINSection and PINLot, another adds an owner address, and the signatory ids differ. Callers that need extra fields set them on the returned model. The other test class does this with PINSection "012" and PINLot "034", so the shared builder probably should not set them.

Edge cases: InsertLand should still fail the test when the insert returns false rather than hand back a stale id. The id lookup should stay tied to the property just inserted, as GetLastInsertedID(1) is now. Cleanup order must stay property first, then owner. The `rptId = 0` guard in finally still decides whether a property delete is needed. Elsewhere, a Records.LandPropertiesId helper replaces the view lookup of land_properties_id. A private message-box answering routine in one class gives way to FormDriver.Click, which returns the confirmation text. Those callers now assert on the confirmation prompt and on the form closing, where they used to assert on the success notice.

The test itself should still prove that, once a 500 m² land property worth 5,000 and assessed at 2,000 is saved for TestYear, ucRptCards shows those values with Helper.grYear set to TestYear. Helper.grYear must be restored afterwards. What the refactor must not change is the seeded values behind those expectations.